Several scripts have misspelled private identifiers that make the code harder to read and search. The field randomBGMCRandomIndex in BGMRandom has a stray "C", and the same typo appears in BGMManager. Others elsewhere include "totoal", "createl" and "conners", plus the unclear time_new/time_new1 pair. I want them spelled correctly, with no change to behaviour, so the code reads cleanly.

In BGMRandom, the private int randomBGMCRandomIndex tracks which clip from BGMRandomSoundArr plays next. The sequential path checks it against randomBGMCount, assigns the clip and increments it. Once the index reaches the count it resets to 0 and plays the first clip again. The random path sets it with UnityEngine.Random.Range(0, randomBGMCount), so it stays within 0..count-1. An empty array makes the lookup throw, and that exception is caught and logged. The "C" in the name looks like a leftover typo, so I'm renaming the field to randomBGMRandomIndex and updating every use in the same spot. No logic, comparison or bound changes.

The field is private and not serialized, so Unity inspector data shouldn't depend on its name. Renaming it shouldn't lose any scene values, but I still need to check that no other code reaches it by string or reflection. The same typo exists as longBGMCRandomIndex in BGMManager, so I'm fixing both together. I'm also cleaning up the other misspelled locals and fields in LevelManager, Setting, MoveAndRotate and NewBehaviourScript. There's no behaviour to test. A compile plus a quick play check of BGM cycling and wraparound is enough to confirm nothing was missed.